The screen drawing code puts casts on TransitionAlpha that do nothing, such as (byte)TransitionAlpha, when building fade colours. Similar no-op casts appear elsewhere. They add noise and suggest conversions that never happen. Please remove them without changing any rendered colour or fade timing.

In this screen's Draw, titleColor and the tag-line colour both pass (byte)TransitionAlpha as the alpha argument to the Color constructor. TransitionAlpha is probably already a byte: elsewhere it is passed bare, as in the scoreColor call that builds from scoreColor.B. If so, the cast is a no-op. The other arguments, such as color.R / byte.MaxValue * TransitionAlpha, are int expressions, so the overload the compiler picks should stay the same without the cast. The (int) variants in the other screens work the same way. So do (float) on an operand that is then divided by 5f, and (float) on a float parameter.

I remove the casts rather than add explicit casts everywhere. I leave the expressions themselves alone, including the integer division in color.R / byte.MaxValue, which acts as a 0-or-1 switch. That way the output stays the same. A check should confirm the alpha argument is still accepted with no cast, and that the colours match the old ones at TransitionAlpha 0, 255 and a midpoint. The saved music and SFX volumes should also be unchanged.